The page that runs a script keeps its active run as an unnamed tuple and reads its parts by position (Item1, Item2). It is hard to tell which part is the run id and which is the group, and a reordering could quietly send the wrong value to scripts/run. The parts should be readable by name. Behaviour must not change.

In ScriptsPage the run is built as a tuple of Guid.NewGuid(), WorkspaceTools.DefaultGroup and the client, then stored in _activeRun. The request body reads run.Item1 for run_id and run.Item2 for group_id. Nothing in that read ties Item1 to the id, so swapping tuple members would still compile and send the group where the run id belongs. The same cleanup is happening in PlaysPage, CronJobsPage, LogsPage and the exporter, and I want this page to match them.

I will give the tuple element names at construction, id and group, and leave the client element as it is. It is probably already inferred as client from the variable. Then I read run.id and run.group in the post. Element names are erased at runtime and do not change the tuple's type, so assigning it to _activeRun still works. I should check whether _activeRun's declared type or the Stop handler reads Item1 or Item2, and rename those reads if they do. A test only needs to confirm that the posted run_id and group_id keep their values.